Registering a second implementation for a service interface on a runtime does nothing today. The first registration stays in effect, so callers can't override a default or earlier service. A later registration should replace the earlier one, and the test should show this.

Today `RegisterService<TQuery, TImpl>` in the adapter factory calls `typeMap.TryAdd`, so the first mapping for an interface wins and every later registration is dropped without any signal. In the services test I register `Greeting` for `IGreeting` and then `LoudGreeting` for the same interface, and `GetService<IGreeting>` should hand back a `LoudGreeting`. Assigning through the indexer makes the last registration win. I prefer that over throwing on a duplicate, because overriding is exactly what callers want.

The test still has to check two other things. Repeated `GetService` calls should return the same instance, and `IFarewell`, which is installed through `RuntimeFactory.Instance.InstallService`, should still resolve to `Farewell`. One case needs a look: if an instance was created and cached before the re-registration, the override probably won't apply to it. In this test nothing is resolved before the second registration, so that case isn't pinned down here.